The item pack can hold, empty and clean up its slots, but the screens built on it cannot ask it anything about what it holds. They need to know how many bound or unbound units of an item there are, to find the first bound, unbound or any stack of an item and its guid, to find an item by guid, to count empty slots, to get the held items grouped by item id in a predictable order, and to tell whether tidying the pack could merge two stacks. Without these queries, bag, shop, crafting and tidy-up screens cannot work correctly.

The pack keeps its slots in m_Items, and every slot holds an Item object whether or not anything is in it. Emptiness is told by IsValid(), not by a null entry, so CleanUp can empty a slot without removing it. Any query I write has to skip invalid slots and never compare against null. The callers want answers the pack cannot give today: unit counts split by bind state, the first stack of a data id in one bind state or either, the guid of such a stack, lookup by guid, and the number of free slots.

For counts I sum StackCount, not the number of slots, because callers asking "how many of item X do I have" mean units. Bound and unbound counts differ only in one flag, so one private helper taking bBind serves both public wrappers. The lookups follow the same idea with a private FindItemByDataId taking a nullable bool, where null matches either bind state. That keeps "first in slot order" defined in one place. The guid variants return ulong.MaxValue when nothing matches. A value type cannot be null, and 0 could plausibly be a real guid, so callers get a sentinel I write into the doc comment. GetItemByGuid returns null on a miss, which suits a reference return.

GetSortedList gives the held items ordered by DataID. List.Sort is unstable, and I want stacks of one data id to stay in slot order so the screen does not shuffle between refreshes. So I break ties with each item's index in m_Items. IndexOf inside the comparer makes the sort O(n² log n), but packs are small (the backpack is 120 slots), so this is fine. A LINQ OrderBy would also be stable. I stay with plain loops and delegates, like the rest of this file, and avoid extra allocations in UI code. IndexOf compares references, and since each slot is its own object, indices are unique.

HasStallTimeToOverlap answers whether a tidy-up could merge stacks. Two valid items with the same DataID and Bind but a different CanTradeTime are stacks the server keeps apart only because of their trade time, so the client can offer to tidy. CanTradeTime comes from the dynamic data the server sends (the first dynamic field), so this query depends on SetDynamicData having run. The pair loop is quadratic over the pack, which is again acceptable at this size. It returns at the first match. Two stacks with equal CanTradeTime do not count, since they are either full or already mergeable by ordinary rules. That is deliberately left out of this check.

Edge cases: an all-empty pack gives counts of zero, null lookups, the MaxValue sentinel, an empty list, false for the overlap check, and GetEmptySize equal to the slot count. Slots emptied by CleanUp must never show up in any answer, even if the Item object still has stale fields, which is why IsValid is checked first. Call sites elsewhere that currently walk the pack by hand should probably switch to these queries. That still needs a look across the project.

Tests should pin down the following. Counts sum stack sizes and respect bind state. Lookups return the lowest-index match. Guid getters return ulong.MaxValue on a miss. GetItemByGuid ignores invalid slots. GetEmptySize counts only invalid slots. The sorted list orders by data id and keeps slot order within a data id. The overlap check is true only for a same-id, same-bind pair with different trade times.